The aspect-ratio code in GUIPreserve is harder to read than it needs to be. The field m_currRatio holds a fixed 4:3 reference value, not the current screen ratio, so its name misleads. The arithmetic is also cluttered with redundant float casts. The code should say what it means, with no change to how GUI elements are scaled or positioned on any screen.

Optimize() sets m_currRatio to 1024f/768f and compares the live screen ratio against it. The value never reflects the current screen. It is the 4:3 reference. That is why the name misleads anyone reading the branch that chooses width-driven or height-driven scaling. I am renaming it to m_refRatio. It is private, so the rename stays inside this class, though I still need to check whether anything else, such as a serialized field or reflection, refers to it by name. The same kind of cleanup applies to ControlCameraAspectRatio, where the unclear huba and huba1 become scaleHeight and scaleWidth.

The casts on Screen.width and Screen.height are mostly redundant. m_nScale.x and m_nScale.y are floats, so `*=` and `/=` already promote the int operand. In the ratio comparison, one explicit cast on the numerator is enough to keep the division in floating point. That cast must stay. Dropping both would give integer division and break the narrower-than-4:3 test. The strict `<` comparison is unchanged, so a screen at exactly 4:3 still takes the height-driven branch. A test should check that the resulting scale and position are identical before and after at 4:3, at a narrower ratio such as 5:4, and at a wide ratio such as 16:9.